Text labels drawn onto the chart bitmap go wrong when a label's location is partly above or to the left of the bitmap, i.e. when X or Y is negative. The label is copied from its top-left corner regardless, and the write offset is computed from the negative coordinates, so pixels land in the wrong rows or outside the buffer. Labels that overhang the top or left edge should be clipped cleanly, showing only their visible part in the right place.

Right now the copy loop sizes the copy from the space left to the right and bottom of the location and from the front context's size. It always reads from the start of each source row (i*frontWidth) and writes at i*backtWidth plus a start offset built straight from location.Y and location.X. With a negative X, locationHeight goes negative and each row is shifted back into the previous destination row. With a negative Y, locationWidth becomes a negative row offset that points before the buffer. In both cases the copy also starts at the label's first pixel, not at the first visible one. The right and bottom edges are clipped through the Math.Min terms, but the left and top edges are not clipped at all.

I'll work out how many columns and rows hang off the left and top: the negated X and Y, floored at zero. I'll subtract those from textWidth and textHeight, clamp the destination start to zero on both axes, and move the source read to (i+srcY)*frontWidth + srcX*bitSize. Doing it this way means the existing loop and BlockCopy stay as they are, with no separate path for off-edge labels. regionWidth is derived elsewhere from the width. I still need to check that it follows the reduced textWidth, and that the existing skip check also catches a label lying entirely off the left or top, where textWidth or textHeight becomes zero or negative. Tests should place a label at negative X only, negative Y only, and both. Each should check that the visible pixels come from the correct source offset and land at row 0 or column 0. A label fully off-screen should write nothing, and positive locations should behave exactly as before.